Several of our UI test classes each define their own private helper for looking up a control by name inside a form. The copies are identical, although the one in the result/error-report dialog tests takes a Form while the others take a Control. The duplication is noise, and a fix to one copy would not reach the others. I'd like the tests to share a single way of finding a named control anywhere inside a form or control, through the existing shared test UI utilities. The tests should keep asserting exactly what they assert now.

Today the result/error-report dialog test class carries a private static Find<T>. It takes a Form and a name and returns the first match from Controls.Find(name, true), cast to T. At least two other test classes have the same body. One is the collection/search/review/mock-exam tests. The other is the main-window tests, where the helper is squeezed onto one line. Those two copies take a Control instead of a Form. The main-window copy accepts a Control even though its callers pass FormMain, and the widest parameter type serves every caller. Nothing is broken, but three copies of one lookup are three places to keep in step.

The tests already share a static Ui class that holds Answer, which records modal forms and message boxes and answers them. That is the natural home for a control lookup, so I'm moving Find<T>(Control f, string name) there, with a short doc comment. Making it an extension method or giving it a fresh class would add surface for no gain, since these tests already call Ui.Answer. I'm keeping Control as the parameter type rather than Form. Every Form is a Control, so the calls in this file that pass a Form or a frmDateTimeSetting still compile. FormMain callers elsewhere and any future lookup inside a panel work too.

The body stays exactly as it is: a recursive search, index zero, and a hard cast. A missing name still throws IndexOutOfRangeException and a wrong type still throws InvalidCastException. I thought about returning null or giving a friendlier message. That would change how failures show up and isn't what's being asked, so I'm leaving it alone. Duplicate names nested deeper would still resolve to whichever control Controls.Find lists first. Moving the code does not change that.

In this file the private helper goes away and every call site becomes Ui.Find<...>. That covers lvResult and lblTotal on frmTestResult, and dtpExamDate and btnOK on frmDateTimeSetting. It also covers the new frmDateTimeSetting(main) that the test looks into without showing it, which works because Controls.Find doesn't need a handle. The rest are lvError, the text boxes and the save/delete buttons on frmErrorReport and frmError, and chkShowPrint, chkExamCopy and btnSave on frmUserSetting. One assertion calls Controls.Find("lblTotal", true)[0] directly on a new frmTestResult. It never used the helper, so I'm leaving it as it is. The reflection lookup of labelExamDate on FormMain reads a private field rather than searching controls, so it stays too.

The other two classes need the same treatment. That means deleting their private Find<T> and pointing their own small helpers (Click, Page, Rows, SelectedChapter, Tree, the XCustomButton click) at Ui.Find. Once every class calls Ui.Find, no leftover private Find can shadow it, and the compiler checks the whole switch.

No new test is needed, since this is pure consolidation. The existing assertions are the check. The list-view count, the totals label text, the saved exam date and the "距离考试还有 30 天" label all have to hold unchanged. So do the error-report rows, the confirmation prompts captured through Ui.Answer, and the user-setting flags.